The mixer panel's paint code is full of redundant casts, such as wrapping plain integer coordinate sums in float casts before passing them to DrawString. They add noise and make the layout arithmetic harder to read. I want them cleaned up without moving any text on screen.

In this paint routine, the "Average Current" title's x is computed as (r.Right - r.Left) / 2 - 200 and its y as CurrentSepY + 30, each wrapped in a float cast. The arithmetic is probably all int, and DrawString's float overload accepts int arguments through implicit conversion, so the casts add nothing. The key detail is that the division by 2 is integer division performed before the cast. Dropping the cast keeps it integer, so an odd-width area still truncates exactly as today. I deliberately avoid the tempting alternative of making the expression floating point, since that would introduce a half-pixel shift. If CurrentSepY turns out to be a double, the call would no longer compile, so I'll confirm its type.

The same cleanup belongs in the sibling paint code. That covers the AGC and output labels, the image label's Image and RectangleF casts, and the visEnab byte/int mixing. A check should confirm title positions are unchanged, including for an odd-width area.